Reading a specification main type by id gives back only its id and active flag. The name, name id and language stay at whatever the object held before, so callers who show the type's name see stale or empty values. A read should return the type with its name in the language the object is set to. Also, two of the data methods can leave their database connection open when an exception occurs, and that needs fixing.

At present _Read calls its stored procedure with only the type id. The method that copies fields from the reader sets just mPROD_code_Specification_Main_Type_id and mactive, and the doc comment says outright that name, name id and language are kept as they were. To get a localized name, the procedure needs a language, and the object already carries one in mfk_language_id. So I'll pass that as @fk_language_id and have the reader-mapping method also fill mPROD_code_Specification_Main_Type_Name_id, mfk_language_id and mspecificationMainTypeName from columns of those names. That mapping method is probably shared by other reads, and the stored procedure has to accept the parameter and return the three columns. Both of those still need checking in the database and in the other callers, because a missing column would make the indexer throw. The doc comment changes to describe the new behaviour. A caller has to set the language before calling _Read.

Separately, the two methods above _Read swallow exceptions in an empty catch and close the connection only on the success path. I'll add a finally block to each that closes conn when it is non-null and not already closed. A test should read a type with a known language and check that the name, name id and language come back. It should also force a failure and check that the connection ends up closed.